The game time test builds its clock by hand: it adds a CGameTimeManager component to the start-up object and fills in four day periods itself. That means it never checks the clock the game actually ships. If the shipped configuration has the wrong periods or settings, the test still passes. The test should drive the real shipped game time manager, set up the way start-up sets it up.

Right now the test puts CGameTimeManager directly on the "StartUp" root before UpdateLoop. It hand-writes m_DayPeriods as Morning, Day, Evening and Night, so whatever the shipped prefab contains goes untested. What I want is for the test to load the real asset. I'll register the shipped resources folder through DefinitionsTests.ShippedResources(), then instantiate "Prefabs/Essentials/GameTimeManager". I'll keep the order start-up uses: UpdateLoop first, then the prefab. The manager then lives on its own object, not on root, so I can't use the result of AddComponent. I'll fetch it through CSingleton<CGameTimeManager>.Instance. That probably relies on the component registering itself when it wakes up, which I should confirm.

Cleanup has to grow to match. The instantiated object isn't under root, so destroying root no longer takes it with it. I'll declare the object before the try block and destroy it in finally only if it isn't null, which covers a failure before instantiation. I'll also remove the added resources folder so later tests don't see it. Registering the folder before the try is deliberate, so the finally can always undo it. The assertions about elapsed game time stay as they are. They now pin down the behaviour of the shipped configuration.